The save/reopen tests leave two form behaviours unchecked. The special-order liquidation test (kind 170101) never picks an «Основание», so nobody verifies that the chosen basis is saved as the application's registration kind and comes back after reopening. Its sample document may also carry a document-kind code that does not match that basis. Separately, nothing checks that choosing the sixth applicant kind (ВидЗаявит 6) on Р13014 Лист П fills in the sender kind. Both mappings need to be pinned by tests so a regression fails the build instead of producing a wrong filing.

Today the liquidation round-trip test creates a 170101 application and sets the OGRN and name. It appends one document with IdVidDok 1030072, saves, reopens, and checks the form type, OGRN, name and document name. It never touches the basis selector, so the registration kind the form writes into GVxod.IdVidReg is whatever the default happens to be. I want the test to select the third option of the `vxEditCase1` case control (index 2, «Основание» 03) before filling the rest. After reopening, it should assert IdVidReg equals 211063. That proves the basis choice both drives the registration kind and survives save and open. With that basis selected, I'll switch the document kind to 100179. The old code probably belongs with a different basis, and keeping a mismatched document could make SetGVxod or Save reject the data, or pass for the wrong reason. I keep the existing asserts so the OGRN and name round-trip is still covered.

For Р13014 (kind 121011), the behaviour sits in the applicant list table `vxListZayav130141`. I could drive the whole save/reopen cycle here too, but what I want to pin down is the mapping itself. So the new test stays in memory. It calls AddList on the table, finds the nested `vxEditCase13014`, sets CheckedIndex to 5 (the sixth kind), and asserts UL[0].GOtpr[0].IdVidOtpr is 65. Because AddList creates the first entry, index 0 in GOtpr is the right one to check.

No production code needs to change if the forms already behave this way; if either assertion fails, the form mapping needs a look. Both tests find controls by name recursively. That is brittle if the controls are renamed, but it matches how these forms are reached elsewhere in the file.